The steering wheel level test in the CamAligner tests passes AlignState.Relative, taken from the SteeringWheelSensor pages namespace, to the steering wheel inclinometer page's NextCommand. That is not necessarily the value the compiled page's Relative button sends, so the test can pass while the real button fails, or fail while the button works. The test should drive the page with exactly the value its Relative button sends, so that it reflects real user behaviour.

The test walks SteeringWheelIncPage_ViewModel through its steps. Once IsRelativeEnabled is true, it executes NextCommand with AlignState.Relative and expects CurrentStepName to be "AdjustAndSave". AlignState comes in through the using for CALVENIA.CamAligner.Pages.SteeringWheelSensor. The view model probably checks the command parameter by type. If the XAML for steeringwheelincpage binds its Relative and Absolute buttons to an AlignState from some other namespace, then the test is passing a value of a type the real UI never sends. The test only works by assuming which enum the page uses.

WPF cannot load the page in this test host, so I cannot instantiate the view and read the button's CommandParameter. I can still read the compiled BAML. It sits in the assembly's "CALVENIA.CamAligner.g.resources" manifest resource under "src/pages/steeringwheelinc/steeringwheelincpage.baml". I will add a helper that opens it with ResourceReader and pulls the raw bytes. It decodes them as UTF-8 and uses a regex to find the first fully qualified name matching CALVENIA[\w.]*\.AlignState. It then resolves that name with assembly.GetType(..., true), so a missing type throws instead of returning null. The test parses "Relative" into that type with Enum.Parse. Hardcoding one namespace would just move the assumption somewhere else. Reading the BAML follows whatever the page really references.

There are edge cases. If the BAML mentions more than one AlignState, the regex takes the first match. If the resource path or name changes, the helper fails loudly, and that is acceptable in a test. After this change nothing else in the file uses SteeringWheelSensor, so I will drop that using. The test still checks that the step becomes AdjustAndSave and that the tilted reading gives 3π/4·1000 for SteeringWheel.